The helper in the weapon points award animation that picks intermediate bezier control points is named RandomX, which suggests a random x-coordinate. It actually returns a whole point near the weapon point image. Give it a name that says what it returns, so the animation paths are easier to read and maintain.

Both animation paths in this class build an LTBezierPath from four points. One runs from endPos to WeaponPointImage's position, and the other runs from that position to pos. Each path gets its two middle control points from RandomX(). The method starts from WeaponPointImage.transform.position and returns a Vector3, so "X" misleads: it is not an x value, and it is not random in an unbounded sense. I'm renaming it RandomPointNearImage, which states both the return type and what it is anchored to. I'm not adding a parameter or splitting the method, because the behaviour is fine and only the name hurts readability.

This is a pure rename. The body and its calls to Random stay untouched, so the animations should look identical. All four call sites in this class need updating. The method has no access modifier, so it is private and other classes probably can't call it, but I'll still search the project for RandomX to be sure. No new test is needed beyond confirming the project compiles and the award animation still plays.